Cutscenes break when an actor has no animation component: the per-frame check throws a null reference. Replaying a cutscene also stacks another AudioSource onto the object each time it starts. Cutscenes should tolerate animation-less actors and reuse a single audio source across replays.

In the update loop I walk m_actors and, for any actor still flagged m_bPlaying, read actor.m_animation.isPlaying to decide when it finished. Actors without an Animation leave m_animation null, so that read throws and probably halts the rest of the cutscene's update. I add a null check on m_animation before isPlaying. Such an actor then keeps m_bPlaying true and never gets the finished handling. I'm not treating that as wanted. Whether it stalls completion depends on how the rest of the loop counts finished actors, and that still needs a look.

In the start routine I call gameObject.AddComponent<AudioSource>() unconditionally, so each start adds a fresh component and leaves the old ones attached. I only add one when m_audioSource is null. I don't use GetComponent because the object might hold an unrelated AudioSource I shouldn't take over. The loop, playOnAwake and Stop settings still apply each time, so a reused source is reset. Tests should cover starting twice leaving exactly one added AudioSource, and an actor with no animation not throwing during update.